On a phone set to a locale that writes decimals with a comma, such as German, the game's data tables are read wrong. Decimal values like prices, cooldowns and delays are misparsed, or fail to parse at all. The tables should load the same regardless of the device's locale.

Right now IapProduct reads Price with a bare float.Parse. It does the same for the object type, which it parses as a float and casts through int. A bare float.Parse follows the thread's current culture. The table text probably uses a dot as the decimal separator, so under de-DE a value like a decimal price either throws or loses its scale. The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse. That keeps the data format fixed. I don't want to force the whole app's culture at startup, because that would also change how text is shown to users. The int.Parse calls elsewhere work on plain integers, so they are probably fine under either culture.

IapProduct is not the only place with this problem. ItemData, MonsterData, AttackData and the movement code that parses MoveSpeed need the same treatment. Other readers still need a look. For testing, I'll load StartScene under de-DE, restore the old culture afterwards, and check that known decimals such as an attack Cd and a monster's AttackInitDelay come through as 0.3 and 0.8.